The channel tree loading code declares a local on one line and assigns it on the next, all through the three tree loaders, the expand and selection handlers and the wait-form setup. It also copies values into oddly named temporaries such as strLastAccountId and strAccountId1 just to split them. That makes the parsing steps hard to follow and the names mislead readers, because they are not account ids at all. I want this code tidied so each value is declared where it is first given a value and the parsing reads plainly. Behaviour, messages and tree contents must not change.

Right now the root loader, LoadFirstChildData and LoadSecondChildData follow one pattern. Each shows a frmWait built from a resource string, fetches perData from RunData, and splits RunData.pPerChannelData on '\n' into onExtenInfos. Each removes every '\n' from perData and splits on '\r' into channelInfos. It then walks rows from index 1, splitting each on '|' into spstr and comparing against infogroup fields from the local lines. The helper strings only carry a value from one place to the next. strLastAccountId holds pPerChannelData, and strAccountId1 is perData after the Replace. The names suggest account handling that does not happen, and the separate declaration lines double the length of every block.

The cause is plain style debt, not a logic fault. Nothing here misbehaves. The cost is that someone checking the parsing rules has to track the values through throwaway variables. Those rules are that record 0 is skipped, CRLF becomes row breaks, and fields are matched case-insensitively after Trim. The comments already carry the real knowledge, such as the minimum field counts and the trailing '\r' left on local lines, so the code around them should be as direct as possible.

I will fold the declarations into their first assignment for nodeInfo, treeNode, frmWait, spstr and infogroup. I will chain the Split and Replace calls directly on RunData.pPerChannelData and perData. I considered only renaming the temporaries to something accurate. But each one is used only in the lines straight after it is assigned, so removing it is clearer than naming it. I won't touch the loop bounds, the skip conditions, the Trim().ToUpper() comparisons or the field indexes.

A few places need care. In the root loader, nodeInfo is declared once at the top and then reassigned inside the row loop. It has to stay a single variable declared with its first value, not be redeclared inside the loop, or the compiler rejects it. In the two child loaders, nodeInfo is local to the loop body, so declaring it there is fine. Chaining perData.Replace("\n", "").Split('\r') gives the same result as the three-step version. Likewise pPerChannelData.Split('\n') behaves the same when the value is null: the old code would also have thrown on strLastAccountId.Split. So I am not adding or removing a null path. The two frmWait blocks guarded by RunData.pAllChannelData == null get the same one-line treatment.

The same tidying belongs in the sibling files, to keep the project consistent. That means the redundant ToString() calls on string array elements in the file-copy loops and on svrNoSects, and the (string) casts before PlaySound. It also covers the ToString() after Trim() in the status-code return, and the char declare-then-assign in the encryption routine. These are all no-ops on values that are already strings or chars.

A test, if one is written, should pin down the tree output rather than the code shape. For a fixed server response with a header row and CRLF line endings, plus a fixed local filter string, the root and both child levels should produce the same node texts, Tags and levelIDs as before. That includes the skip of index 0 and the one-node-per-row break when several local lines match.